The one-touch call key dialog is fragile. If a saved key points at a contact that no longer exists, opening the dialog crashes before the bad index gets reset. Its drop-down cells also do not reliably hold their choices when the rows are filled or a key's call mode changes, so the code that picks the first entry can fail. Help is also wrong: the Help button opens fixed topic pages inside the help file instead of just opening the file, and the other editing dialogs have the same problem. The dialog should open cleanly and its drop-downs should always be usable.

When the one-touch key grid loads, the first loop adds a row for each entry in bufOneKeyFunckeyInfoList and fills the CallList, CallType and QuicklyText combo cells. To choose among CallTypeItems1_Ind, CallTypeItems1_All and CallTypeItems1_Grp, it reads dataApp.ContactsList[ContactIdx].Type. The check that resets an out-of-range ContactIdx to 0 only runs in the second loop, where it compares against cbb.Items.Count just before setting the cell value. A stale index saved in the data therefore reaches the ContactsList lookup first and throws, and the later clamp never runs. I want that check at the top of the first loop, before anything uses the index. I will compare against ContactItems.Count, since that is the list the CallList cell is filled from, and then both loops can rely on the index. ContactItems probably has one entry per item in dataApp.ContactsList, but I should confirm that, because the clamp only protects the lookup if the two counts match.

The second problem is how the cells get their choices. Every combo cell apart from CallMode is given a shared collection through DataSource: ContactItems, MsgItems, EncodeItems, MessageItems and the call type arrays. The code then immediately reads cbb.Items[0] or cbb.Items[ContactIdx] and calls cbb.Items.IndexOf and Contains. For a bound cell, Items depends on the binding producing the list. That binding is harder to predict than plain items, especially before the grid is laid out or when the same list object is shared across rows. The "20170622（3）" comment in the analog branch suggests an empty drop-down has already caused painting trouble. I will fill each cell's own Items instead: clear it, then AddRange. For the List-based sources (ContactItems, EncodeItems, MessageItems) I will pass ToArray(), and the arrays can be passed directly. Each cell then holds its own copy, and Items is filled the moment the code reads from it.

I will not keep DataSource and add a refresh or BindingSource. That would leave index lookups that depend on binding timing, and every reader of Items would still need care. Switching to Items keeps every existing cbb.Items[...] and IndexOf call working unchanged. I have to cover every assignment: the NONE, DIGITAL and ANALOG branches of the load loop, the MessageItems assignment in the second loop, and the CellValueChanged paths for switching to digital or analog, for changing the contact (which rebuilds cbb1's call types), and for enabling quick text. If I miss one, that cell is left bound while the rest are not.

Help has a separate problem. Help.ShowHelp is given HelpNavigator.Topic with hard-coded page paths such as "编辑\\可编程按键.htm" and "Edit\\Buttons Definitions.htm". Those paths must match pages inside the help file exactly. The wanted behaviour is to open the help file chosen by Form1.LanguageFlg, so I will call ShowHelp with only the path. The digital contact, menu options, general settings and text message dialogs use the same pattern, and I will change them the same way, including the comments that still mention topics.

Some edge cases need care. A ContactIdx exactly equal to the count must be reset, so the comparison stays at greater-or-equal. If ContactItems is empty, indexing at 0 would still fail; I don't expect that to happen, but it deserves a quick check. Clearing Items on a cell whose current Value is not in the new list can raise a DataError, so the code that follows must keep setting Value right after refilling.

For tests, the shared setup moves into FormDriver.FreshStart so that the existing MainWindowTests and a new dialog test class start from the same state. The tests should open the one-touch dialog with a key whose ContactIdx is past the end and check that it loads and falls back to the first contact. They should switch a key between digital and analog and check that the call type and quick text cells hold the expected first entries. They should also delete a message and confirm that a key sending a later message has its index renumbered.